Three module behaviours are wrong. A product that is already a component of a kit can be saved as a kit itself, which nests kits. When a sale that includes a subscription charge also carries other items, the recorded subscription payment should be the plan's price, not the whole sale. Restoring the oldest backup from a full pre-restore folder should still work and bring back that backup's data. Each case needs a regression test so it stays fixed, and the kit rejection should give an error message that mentions "componente de otro kit".

The first problem is kits. Saving a kit through ServicioCatalogoAvanzado.GuardarKitAsync returns null on success and an error string otherwise. Nothing probably stops a product that is already listed as a component of another kit from becoming a kit. That creates nested kits, and stock and pricing for those are unclear. The check belongs in GuardarKitAsync, next to its other validations, and should return a message containing "componente de otro kit". My test makes CMB a kit with PZA as a component and asserts that this succeeds. It then tries to make PZA a kit with OTR and asserts the message. This keeps the ordinary case working and pins down the rejected one.

The second problem is subscription payments. ServicioSuscripciones.CargarEnCarritoAsync puts the plan's charge into the cart. When ServicioVentas.RegistrarAsync later records the payment, it probably takes the amount from the sale total. That only works if the subscription line is the only thing sold. The payment should take the amount of the subscription line instead. The test uses a plan priced at 50, adds a book to the same note of sale, and pays the full cart total in cash. It asserts that CobrosAsync returns exactly one payment of 50. The "exactly one" part matters too, because the extra line must not produce a second payment.

The third problem is in ServicioRespaldo.Restaurar. Before restoring, it probably makes a safety backup of the current database in the "antes-de-restaurar" folder and then prunes that folder down to the retention limit, deleting the oldest files first. If the user picked the oldest file in that same folder, pruning can delete it before it is copied back. Restaurar then either fails or restores nothing. I have two options. I can copy the chosen file out of the way before pruning, or I can leave the chosen file out of the pruning. Either way, the data to restore must be safe before anything is deleted.

The restore test builds this situation directly. It makes one real backup, renames it so it sorts as the oldest, and fills the folder with copies up to the retention limit. It then adds a product called NUEVO and restores the oldest file. A fresh context must not contain NUEVO, which proves that the old snapshot was actually restored.